The server can store screenshots, but nothing produces the web UI addresses for a timeline's screenshot or its thumbnail. Shared code that lists screenshots needs a way to get those full-size and thumbnail URLs without knowing about the server's web routing.

The screenshots module currently registers only ScreenshotStorageService, ScreenshotCaptureFileService and ScreenshotsDeleteService as singletons. Shared code has nothing to turn a CaptureFile into a browser-usable link. I am putting an IScreenshotUrlProvider interface in the Shared.Screenshots namespace so shared code can depend on it. The server implementation, ScreenshotUrlProvider, builds the "ui-api/analytics/timelines/screenshot/{timelineKey}/{userId}/{environmentId}/{day}/{fileName}" path through UrlHelper.GetAbsoluteUrl. The module then has to register it as the interface, which needs the Shared.Screenshots using.

I register it per lifetime scope rather than as a singleton like its neighbours. The reason is that UrlHelper probably depends on the current request's host, so a singleton could capture a stale or missing request context. That lifetime still needs checking against how UrlHelper itself is registered. The day segment comes from file.Time.DateTime, the computer's clock date. The key, environment id and file name are escaped. A test should check that the resolved service builds the expected absolute URL for both the full-size file and the thumbnail.